When a filter item's property matches one of the three property combo boxes, the code that pre-selects the combo value still casts item.Values to an object array first. The cast looks redundant and clutters the code. It should go, and the selection behaviour must stay the same.

Today, for each filter item, the handler looks up the property name with GetPropName and compares it with the Name of the BOPropertyDef stored in the Tag of cbPty1, cbPty2 and cbPty3. On a match it casts item.Values to object[] and passes the first element's string to SelectComboItem. The same explicit cast is repeated in all three branches. Since Values is probably already typed as something indexable, I can index it directly and let the compiler check the type instead of relying on a runtime cast. This fits the related graph code, where the (int) casts on the project counts are also being dropped as unneeded.

I am not adding a length or null check. Indexing [0] on an empty or null Values fails today as well, so behaviour for those cases stays as it is. A test should confirm that each of the three combo boxes still receives the first value's string when its property name matches.